In the PDF-writing code of the pages controller, two locals carry the odd prefix "MemUsageFor_", while the values they hold are simply the user directory path and the destination path before its extension is set. The names mislead readers. They should describe what each variable holds, and behaviour must not change.

The code reads the user's email claim, or falls back to their user id. It joins that onto targetDirectory to get a path, which is stored in MemUsageFor_userDirectoryPath. That path is wrapped in a DirectoryInfo, and the directory is created if it is missing. Next it joins userDirectory.FullName with _session.Id into MemUsageFor_destination, then calls Path.ChangeExtension to give it a "pdf" extension. The reason for the prefix is unclear, and nothing here measures memory. I rename the first variable to userDirectoryPath, because that is exactly what it holds. I rename the second to destinationWithoutExtension, because the extension is only added on the following line.

This is a pure rename of local variables, so the path values, the directory creation, _outputName and the FileStream call all stay as they are. Other renames in the service code, such as existingSessions and pdfPage, belong to the same cleanup. Because the path values are unchanged, no new test is needed. I still need to check whether "MemUsageFor_" appears anywhere else.